The player card prefab that the host builds is only half put together. Its six tab toggles get their labels, but they are not grouped, and tapping one neither switches the visible contents nor shows the stats or offer views. The skill and contract values, the edit-name and pause popups, the role and speciality pickers, the tooltips and the contract confirm groups are left loose or open. The overview has no weight, height or fame parts. The signed-player and upgraded-player popups have no stars. The card should behave like a working card: one tab shown at a time, popups closed until they are used, and every field the scripts touch wired up.

Today PlayerCardPrefab fills the stat text lists and makes a "Label" child on each of the six tab toggles (overview, skills, stats, trainer, contract, offer). It also builds the five star images and labels the popup. None of the toggles knows about the others and none is wired to anything. Tapping a tab therefore changes nothing, and nothing makes the tabs exclusive. Everything the fields point at is probably created flat under whatever the helpers hang it on. So the skill texts, the edit-name inputs and the contract confirm buttons all show at once, outside their tabs and popups.

For the tabs I put a ToggleGroup on the popup and assign every tab toggle to it. I wire each toggle's onValueChanged to the popup's SetSwitchContent and SetTabContentStatus, because those are the methods the card already has for switching contents. The stats and offer views are different. The code doesn't switch them, so I wire their toggles straight to their content's GameObject.SetActive and start both inactive. An alternative would be to extend SetSwitchContent, but this task is about building the prefab, not changing the card's logic. Wiring SetActive gets the same visible result.

Much of the work is moving objects under their parent parts, so I want one helper for it. Under takes a part, an owner component and field names, reads each field, and reparents its object to the part. The object may be a GameObject or any Component, so the helper takes the GameObject from whichever it is. It also reparents with worldPositionStays false, so the layout follows the parent. Some parents are themselves stored as GameObject fields (old_Role_group, old_Spec_group, tooltipRolePopup, tooltipSpecPopup), so callers pass their transform. The description and contract tabs are long enough to sit in their own methods. They get their parts by index from the existing parts array (2 for the description, 3 for the contract), and I need to check that the order still holds.

In the description, the edit-name popup holds fields that live on the popup, not on the description. That is why Under takes an owner separate from the part, and why the confirm and cancel buttons are copied across with Set. The speciality picker needs one toggle per SPEC, with a role requirement attached. Batting specialities need BT and bowling ones need BL; the catcher and wicketkeeper take NONE. Each toggle joins the picker's group, calls SetApplyButtonState, and takes its text child and an icon sprite named "spec_" plus the enum name. I should check that those sprites exist under exactly those names. The text field names carry odd spellings ("spec_pecisionBatsmanText", "confirmPauseSpecilityButton"), and I must match them as they are. Every popup and tooltip group starts inactive. Otherwise they cover the card on load.

In the contract tab, each of the four confirm groups gets an Animator for its show and hide, takes its buttons and texts, and starts closed. Five buttons also need a "Text" child: renew, sell at auction, sell now, and sell-now's confirm and cancel. The overview needs one PhysicalGroup with Text fields and one PlayerFameGroup with TextMeshProUGUI fields and an Image bar. That means importing TMPro. The signed popup takes six star RectTransforms in starList, and the upgrade popup takes five star Animators in starAnimation. The card is shared with the squad area (J6), so it must still be shaped only once.

A test should build the card and check several things. All six tab toggles should share one group, and each should call both popup methods. The stats and offer contents should start inactive and follow their toggles. Every popup, tooltip group and contract group should start inactive, with its fields as descendants. The speciality list should hold six entries with the right roles. The signed popup should have six stars and the upgrade popup five.